Three faults need fixing. First, after an upgrade, a registry written before version 1.04 lacks the device and logon-required settings. Starting the program should fill them with their defaults ("None" and "False") rather than leave them missing. Second, exporting the check book drops or breaks a double quote inside a field, such as a description of 12" rulers. The export should keep the quote in proper quoted-CSV form. Third, if a backup is restored while the check book window still lists a check that the backup lacks, Void must report that the check was not found and must not act on it.

The three faults are unrelated except that each leaves data wrong or misleading. Settings come from the registry under Software\InvoiceWinPro\SoftwareSettings and are read through MainData.GetSoftwareSettings, which hands back an array through an out parameter. The device setting sits at index 11 and the logon-required flag at index 12. Version 1.04 added the DeviceIDA and LogonRequired values. An older install probably never gets them written, so reading the array yields nothing useful for those slots. The cheapest reliable place to fill them is at startup: if a key is absent, write its default and leave every other key alone. Doing it at startup rather than inside each reader means every later caller sees a complete set. I still need to check whether startup writes settings only on a first run and skips them once the key exists, which would explain the gap.

ExportDataFiles("CheckBook", company) writes ExportFiles\CheckBook.txt. A field containing a double quote has to come out as "12"" rulers": the field wrapped in quotes, with the inner quote doubled. Otherwise any CSV reader splits or truncates it. The field writer probably wraps text without escaping, so the fix is to double embedded quotes wherever a field is quoted. This should apply to every table the exporter handles, not just the check book, and I need to look at whether other text columns share that path.

The check-book case is a stale row. BrwCheckBooks keeps showing a check after UnZipFile puts back an Invoices.mdb that lacks it. Pressing btnVoid after confirming Yes probably updates or inserts by key without checking that the record still exists. Re-reading the check by its key before voiding, and stopping with a message ending "was not found." when it is gone, matches how the program already reports missing records. This is better than refreshing the grid on restore, because the window may not know a restore happened.

The tests should pin down exact outcomes. For settings, start from a fresh folder, delete the two registry values, start the program, and expect "None" and "False" at indices 11 and 12. For export, save a check-book row whose description holds a quote, export it, and expect the doubled-quote field between commas. For voiding, take a backup, add today's check, open the check book window, restore the backup, answer Yes, press Void, and expect the last dialog to end with "was not found."